When the page runs its step cycle, the step meant to switch off the looping event and the later step meant to restore it both just run an animation. The loop never pauses and never resumes as intended. Each step should do what its id and comments say.

Two steps in this event configuration carry the wrong `do_event`. The step with id "s2-47ddd6e2-…" sits in a list whose comment says the home handler enables things again afterward. That makes it the disabling half of a pair, yet it is set to `eventtype.do_animation`. The step "s2-id-enable-loop-event" has a 500 ms `do_event_delay`, and its comment speaks of restoring over about two seconds. It is also set to `do_animation`. So neither step turns the loop off or on, and the cycle keeps firing. The fix is to give the first `eventtype.disable_do_event` and the second `eventtype.enable_doevent`.

I'll keep the delays, `is_asyn` and params as they are, though the params may be shaped for an animation. I still need to check that the disable and enable handlers read `do_event_param` the way these entries fill it in. The comment warns that a step added to the cycle must go in both lists, so I should confirm the matching entries elsewhere stay paired. A test should run the cycle and check that the loop stops after the disable step and resumes after the 500 ms enable step.